When a title containing certain special characters is typed into the title dialog, the byte after the 0x14 prefix comes out one lower than it should, so the wrong character is written to the disk. Under Mono, confirming the dialog also leaves the main window disabled. Both should work correctly.

In the dialog's encoding loop, one branch checks a lookup string just before the 大中小 branch. For a character found there it writes the 0x14 prefix and then ind+0x30. The first character of that set should map to 0x31, not 0x30, so every character in the set is off by one. I'll change the base offset to 0x31 and leave the 大中小 branch at 0x4D alone. A test should check that the first and last characters of that set produce 0x14 followed by 0x31 and by the matching later byte, so the off-by-one can't come back.

After storing MainForm.infoByte and infoString, the handler calls Dispose() to end the dialog. Under Mono, disposing a modal form from inside itself does not re-enable the owner. Close() ends ShowDialog properly on both runtimes. The other dialog that ends the same way gets the same fix. I still need to check that the callers dispose the dialog once ShowDialog returns, since Close() on a modal form only hides it. A test should confirm the stored results and that the owner is enabled again after the dialog closes.